When a character has no carried items, the inventory-overflow screen in the adventure runner shows nothing. The items waiting to be picked up are missing, and the pending-items size is not updated. The screen should always list the pending extra items and their count, with an empty inventory when nothing is carried, so the player can still decide what to take.

Right now the refresh method reads the current and maximum inventory sizes from the character's attributes. Everything else sits inside the check that `Character.Items` is not null: creating `ExtraItemsToAcquire` and `Inventory`, filling them, and setting `CurrentExtraItemsSize`. When `Items` is null, both collections keep whatever they held before, possibly nothing at all, and the pending items from `m_extraItemsToAcquire` are never added. The comment already says pending items should still be listed with an empty inventory, so the code contradicts its own intent.

I'll create both collections unconditionally before the null check and keep only the loop over carried items inside it. Then I'll move the extra-items loop and the `CurrentExtraItemsSize` assignment after the check. That way a null `Items` gives a fresh empty `Inventory` rather than a stale or null one. The treasure/coin filtering is unchanged. `m_extraItemsToAcquire` is probably never null, but that is worth confirming. A test should give a character with null `Items` and two pending extras, then check that `Inventory` is empty, `ExtraItemsToAcquire` has two entries, and `CurrentExtraItemsSize` is 2. A second case with carried items should check that the existing behaviour is kept.